Power-ups don't work in shows. The manager only lives next to the dolphin in the level scene, nothing puts the enabled power-ups on the dolphin, and nothing offers them after poor shows. The arena step of every show should equip the player's enabled power-ups and offer some after shows below three stars, so the power-up feature actually reaches players.

Today the show database builds one show per RegularLevelData. Its Arena state only spawns the arena and activates "UIHUDMenu", then moves on to Trickset. Power-ups have no step in that flow, and the level scene's PowerUpManager is created beside the dolphin, so it lives and dies with the level. With the manager now built in the boot scene and kept, and the dolphin getting its DolphinPowerUpController and "Attach_Parachute", and the level scene the dialog, the show needs a point where the enabled power-ups go on and the offer is made. The show's own action for this is not among the game's files, so I'm writing OfferPowerUps in Host.Scenes.Level and adding it to the Arena state after the HUD menu.

Putting it in Arena rather than Load matters, because the dolphin and the dialog only exist once the level's scene is loaded. The doc comment on the state machine needs "power-ups" added too. A test should check that the Arena state holds the new action after ActivateMenu. It should also check that after a three-star show no dialog opens.